The event verb enum has several names for the same action: Add, Insert and NewRow for creation, Delete for removal, and both Modify and Update for edits. Handlers check whichever name they pick. Because of this, creation or deletion events can go unnoticed. I want one verb per action, Create, Update and Destroy, used by every handler, including the note attachment list.

The attachment handler for a note already ignores events whose NoteID doesn't match. For matching events it builds and adds a row when the verb is CREventTypeVerb.Add, refreshes the matching item in another branch, and removes the row on CREventTypeVerb.Delete. Other views test Insert or NewRow for the same kind of event. A publisher and a subscriber can each pick a different synonym, and then the subscriber probably drops the event without any error. So I'm collapsing the vocabulary to Create, Update and Destroy.

I could keep the old names as aliases with the same underlying values. That would only hide the drift, so I'm removing them. Then the compiler flags every stale check across the project: field owners, sales regions, grower groups, land forms, drop-down editors, notes and others. The places that raise these events still need a look, so they emit the new verbs. A test should pin three things for this list. A Create event for this note adds exactly one attachment row, a Destroy event removes it, and either event for another NoteID changes nothing.